Image controls configured to load from the store with a full URL (an ImagePath containing "://") render with an empty image source, so the picture never shows up on the generated form. Such URLs should be used exactly as given. Separately, controls whose style is cascaded but that have no font set cause a null reference during form generation instead of simply being rendered without a CSS class. Both problems break form output for valid configurations. Forms should render correctly in both cases, while existing behaviour for relative store paths and explicit styles stays unchanged.

When control.LoadFromStore is true, the image branch starts filePath as string.Empty. It only assigns it when ImagePath lacks "://", and then it uses GeneralConstants.GetDeployedImagesPath(isDefaultSite, control.ImagePath). For a path that does contain "://", nothing assigns filePath, and the comment above even says the markup is then built with an empty image source. That is the bug: someone who points a store image at an absolute URL gets a broken image. The fix is to add the missing else branch that sets filePath to control.ImagePath unchanged, and to update the comment so it says full URLs are used as given.

I considered routing URLs through GetDeployedImagesPath as well. That helper probably combines a deployment folder with the path, which would mangle an absolute URL. Passing the URL through directly is the natural reading of the existing "://" check, which already exists to separate full URLs from relative store paths. The non-store branch I leave alone.

The second problem is in the two style blocks, the label-style one and the one inside the other path around the image logic. Both `else if` conditions read control.Font.CssClass when StyleSource is Cascaded without first checking Font for null. If a cascaded control has no font object, generation throws. I add a `control.Font != null` check before the CssClass test in both places, so such a control just skips the "Set style" statement. Short-circuiting with && keeps the order safe. The earlier branch handles explicit styles and dereferences Font heavily too. Whether Font can be null there still needs a look, but I'm not changing that condition here. The cascaded case is the one where a missing font is plausible.

Edge cases: an ImagePath like "http://..." or "https://..." now comes out verbatim. Any string containing "://" anywhere is treated the same way, which matches the existing test. A null ImagePath would still throw on Contains as before. That is unchanged and probably guarded elsewhere. Relative store paths keep their current resolution.

Tests should cover three cases. First, a store image with an absolute URL produces markup whose source is that exact URL. Second, a store image with a relative path still resolves through the deployed images path. Third, a cascaded-style control with a null Font renders without throwing and emits no SetFieldClsJS statement, checked in both style locations. A cascaded control with a non-empty CssClass should still emit the class statement.